The "composition above 100 %" validation message is built in two places: the per-column indexer on the solvent composition entry, and the method plausibility check. Each formats it with its own row index. The two can drift apart. The message and its condition should come from one place so both paths always agree.

Right now the indexer on ChangeSolventCompositionType checks PercentA < 0 for the PercentB/C/D columns. It formats Validation_CompositionAbove100 using the entry's position in Root.Timetable.TimetableEntry plus one, and 100 - PercentA. Separately, DoPlausibilityCheck repeats the PercentA < 0 test and formats the same resource with the idx it was handed. That is duplicated logic. The row number comes from two sources, so if idx ever differs from the entry's list position, the messages disagree.

I'll put the condition and formatting into one internal property, CompositionAbove100Error, on the composition entry. It returns empty when PercentA >= 0. The indexer uses it for B/C/D, and the plausibility check adds an error on "PercentA" only when the property is non-empty. After this, the plausibility path takes its row number from the entry's own index, not from idx. That probably matches in practice, but it's worth checking. Tests should cover PercentA exactly 0 (no error) and below 0 (same text on both paths), and that the PercentA column itself gets no indexer error.